The channel type enumeration in the hardware descriptor uses long member names such as SingleChannel, DualChannel and QuadChannel that repeat the enum's own name. The enum is being renamed to the shorter Single, Dual and Quad. The wizard descriptors for XMX channel creation and connection still compare against the old names and no longer build. They need to follow the new names so the single, dual and quad wizard paths keep gating exactly as they do today.

The wizard descriptors here define the single, dual and quad channel paths. Each path's condition checks that ModelToFill.ChannelProperties is non-null and that its ChannelType equals the matching member of the fully qualified hardware descriptor ChannelType enum. Those members are being shortened to Single, Dual and Quad, so the three comparisons have to be renamed. The null check and the structure of each predicate stay as they are. Only the enum member changes, so which path a given model takes should not change.

The same rename reaches other code. The quad slot initialisation indexes TargetSlots by the quad key. The Mpc4g2 selection filters factories on single families and guards on dual. The dual slot initialisation currently indexes TargetSlots by ChannelType.ProcessChannel, not a dual member, and now switches to Dual. I need to confirm the target-slot dictionaries are populated with the Dual key, or that cast and lookup will throw. There is also an unrelated BusType rename to OcBus in the same batch. Other references probably exist, as may serialized or string forms of these enum names, so I need to search for them before assuming the rename is purely a compile-time change. A test should drive each wizard path with a model of each channel type and a model with null ChannelProperties, and check that only the matching path becomes active.